In the methods that save a user's roles and read a user's security for a given system, the string key built from SystemId is held in a local called tempVar. That name says nothing about what the value is, even though the same key is used many times in a row to look up both the connection in mobjMyConnections and the rights object in mCol. Readers have to trace the assignment to see that it is the system key. The local should have a name that says what it is. Behaviour must stay exactly the same.

In both methods I'm touching, SystemId goes through Conversions.ToString once and the result is stored in a local named tempVar. That string is then the key for every lookup that follows. It indexes mobjMyConnections to check ConnectionInfoValid through late binding. It indexes mCol to get the dsUserRight object. It indexes mobjMyConnections three more times to copy UserName, Password and ServerIP into the rights object's ConnectionInfo. The first method then sets UserName and RoleString and calls SaveRoles. The second does the same kind of setup inside a withBlock and then takes a lock to load roles.

Nothing here is broken at runtime. The problem is only readability. tempVar reads like a throwaway, but it is the one value that ties the connection record to the rights record for a single system. If a maintainer changes how the key is formed or where it is used, it should be obvious that all five lookups in each method depend on it.

I'll rename it to sSystemKey in both methods. The s prefix fits the Hungarian-style names nearby, like objTemp and mobjMyConnections, and "SystemKey" says it is the collection key derived from SystemId. I could drop the local and call Conversions.ToString(SystemId) inline each time, or convert once in a shared helper. Inlining would repeat the conversion five times per method and make each long LateGet line even longer. A helper would change structure in a way this task doesn't ask for. A plain rename keeps the single conversion and the exact order of evaluation.

The edge cases are all about keeping behaviour unchanged. The conversion still happens once, before the ConnectionInfoValid check. Each indexer still gets the same string. Nothing changes around the late-bound calls, the casts to dsUserRight, the result = "" reset in the first method, or the lock in the second. I have to replace every use inside each method's scope, including all three credential copies. A leftover tempVar would not compile. If an outer tempVar of the same type happened to exist, a missed reference could bind to the wrong variable without any error, so I'll search each method afterwards to make sure no old references remain. I should also check that sSystemKey isn't already declared in either method, to avoid a clash.

No other file needs to change, because the local is private to each method. Still, I'll search the rest of the class for similar tempVar locals built from SystemId in other methods. If they exist, renaming them the same way keeps the class consistent. That can be a separate step unless the task scope clearly covers them.

No new test is needed for the rename itself. Existing tests around saving roles and reading security should keep passing as they are. What they should pin down is that, for a given SystemId, the connection credentials copied into the rights object come from the matching entry in mobjMyConnections. They should also check that an invalid connection still skips the save or read. A quick test with two systems that have different credentials would confirm that the key still selects the right pair of entries.